When documents are attached to an accounting entry from the movement consultation screen, the document indicator is updated only on whichever line is currently selected. If the selection is on another line, or the entry spans several lines, the wrong line gets updated and the real lines stay stale. Every line of the attached entry should show the correct indicator.

The current code, after a successful attach with a non-empty `ecritureId`, sets `ExisteDocumentGED` on `ListeLigneConsultation.CurrentItem.Ecriture` and refreshes that item. It does this on the assumption that the current item is the line being attached, which the comment itself admits the caller has to guarantee. That assumption breaks when the selection has moved. It also breaks when an entry is shown as several consultation lines, because only one of them gets updated.

Instead I look up the lines by `EcritureId` equal to `ecritureId.Value` and update each match. For each one I set the flag to `atacherListeResult.Value.HasElement()` and call `Refresh`. If nothing matches, nothing happens, which is better than touching an unrelated line. The notification sent afterwards stays as it is. A test should attach to an entry while the selection sits on a different line. It should check that every line of that entry gets the flag, that the selected line keeps its old value, and that an empty result sets the flag to false.